Two gaps in how the POS window starts. First, on a small work area the window isn't centred at the size it was given: a 1280-wide screen gets 86% width, about 1100, and the 1180 minimum width then pushes it larger. Second, when WebView2 fails inside the window's Load handler, the user only sees an error message and an empty window. When the control can't even be created, the app already opens the POS page in an external browser, and a Load failure should do the same. Closing the empty window must not stop the local server the browser depends on. Both behaviours need tests.

Right now `AnimateWindowIn` takes the working area, centres the computed size with `SetBounds`, and only then sets `MinimumSize` to 1180×720. When the computed width is below 1180, the minimum grows the form after it has been centred, so the bounds are no longer the centred rectangle. The Load handler in `RunWindow` catches WebView2 exceptions, logs them and shows a `MessageBox`, and does nothing more. That leaves a blank window. The fallback to the external browser only runs for exceptions thrown out of `RunWindow` itself. Its own comment says the async Load failures "only show a message".

For the sizing, I'll cap the minimum at the size actually applied, `Math.Min(1180, windowWidth)` and likewise for height. That keeps the centred bounds and still limits later user resizing. Dropping the minimum completely would lose that limit. For Load failures, I'll call `OpenInBrowser(AppUrl())` before the message box so the page appears right away. Then I'll clear `_serverProc` so closing the window doesn't shut down the server the browser now uses, and close the form. I'll also update the comment at the `RunWindow` call site.

I'll test the resize directly. In the existing WebView2 test, I'll invoke the private static `AnimateWindowIn` by reflection on a fresh `Form`. The expected bounds are min(1440, 86%) by min(900, 88%) of `Screen.PrimaryScreen.WorkingArea`, centred. Under xvfb-run's 1280-wide screen, that exercises exactly the case where 86% falls below 1180.

I'll extend the browser-fallback test as well. I need a reliable way to make the Load handler fail. I'll put a plain file where the `webview2-data` folder beside the executable would go, so the data folder can't be created. First I'll delete any real folder of that name. Browser mode never reaches Load, so its existing assertion still holds. After it, I'll delete `args.txt` and launch without the browser-mode variable. Then I'll wait for the fake msedge script to write the same `--app=…#/pos --window-size=1360,900` arguments. The wait is longer than in browser mode, since the window has to start first. The app is killed in a `finally`, because the message box blocks it. The placeholder file is removed in the outer `finally`, so later runs aren't affected.